The protection-step designers for the Telletia steps set LimitTextBox input types with a mix of enum names: Float, Integer, Numeric, Decimal, Num and Num_G. In this designer, the current-limit columns colCurrL and colCurrH use Float. Settle every form on one consistent set of input types so the designers compile and the current limits keep accepting fractional values.

In this designer the grid columns colCurrL (电流下限) and colCurrH (电流上限) set TextInputType to CommonCtrl.LimitTextBox.InputType.Float. The sibling designers in Steps.TelletiaProtect use other names for what look like the same ideas, such as Integer, Numeric, Decimal, Num and Num_G. The InputType enum is probably being reduced to one naming, Double for floating-point and Int for whole numbers, so the old members may no longer exist. I need to check the enum itself to confirm this.

Float here clearly means a fractional number, so I map it to Double and not Int. That keeps the current limits able to take decimal values. I should not copy the other form, where colCurrL and colCurrH go from Integer to Int. That column is whole-number there, and its choice should not spread to this one. Every other designer and any hand-written code that still refers to the old member names needs the same mapping. A check should confirm that the project builds and that both columns still accept a value like 1.5.